In the shop, item icons and tooltips are chosen by comparing each item's config type id against our item type enum, but the two number the types differently. Currencies and goods get mixed up: the wrong atlas or count label is shown, role items (goods with sub-type 10) don't get the role sprite, and clicking opens the wrong detail window. The shop should pick icons and tooltips that match the config's type numbering.

ShopIconItem branches on `_itemInfo.typeID` cast against `ItemType` members. The config numbers type ids as 0 for currencies, 1 for equipment and 2 for goods. The enum has been made to match that, with `ItemType_equip` = 1, `ItemType_goods` = 2 and a currency alias `ItemType_Currency` at 0. Even so, the shop comparisons still have currency and goods swapped. The branch that uses the `common1` atlas with an "x" + count label tests for goods, when it should be currency. The role-sprite branch tests currency with `subType == 10`, but roles are goods. In the click handler, the "产出" branch that opens `GoodsDetailWindow` tests currency, and the "道具" `ItemTipsWindow` branch tests goods with `itemId < 1000`. I am swapping the two members in each pair. I am not remapping ids inside the shop, because the enum should be the single source of the config's numbering. The WorldShopWindow tooltip calls are also moved to the same top-level `ItemType`, so that the shop is consistent with it.

Order matters. The currency check comes before the goods/subType-10 check, so goods with any other sub-type fall through to the later branches, which still need a look. I also need to check other callers that compare against `ItemType_goods`, because its value moved from 1 to 2. A test should build shop items with typeID 0, with typeID 2 and subType 10, and with typeID 2 and another sub-type. It should then check the atlas used and which window each click opens. It should also check that a currency item with itemId ≥ 1000 opens no item tips.